Several fields and parameters in the audio fade code have names that say the wrong thing. The static value that holds the fading source's current volume is named as if it were a duration. The parameter of the direct-set fade overload also reads as a time. The stop-all loop uses an unclear variable name. Anyone touching the fade logic is misled about what these values mean. Behaviour must stay exactly the same.

In the Audio class, the static float `fadeTime` is seeded from the source's original volume when a fade starts. Each frame it is eased toward zero with `Mathf.Lerp(..., Time.deltaTime*10)`, written straight into `fadeAudio.volume`, and the fade completes once it is `<= .01f`. So it is a volume, not a time, and the comment already says there is no fixed duration. The `Fading(float _time)` overload likewise assigns its argument to `fadeAudio.volume`. In the stop-all method the loop variable `us` means nothing. I'll rename these to `fadeVolume`, `_volume` and `source`. I'm renaming rather than adding comments, because a comment next to a name that says the opposite still leaves callers guessing. The same cleanup runs across the project, for example `yVelocity` becomes `xVelocity` where it smooths an x position, and `TESTVAR` becomes `pupStartTime`.

`fadeTime` is public and static, and `Fading` is public virtual. So other scripts that read or assign `Audio.fadeTime`, or subclasses that override `Fading(float)`, probably need updating and still need a search. Renaming a parameter doesn't break an override, but named-argument call sites would break. The initial value `.075f`, the lerp factor and the `.01f` cutoff stay unchanged. A test should pin down that a fade still starts at the original volume, decays every frame and disables itself at or below 0.01. It should also check that `Fading(x)` still sets the volume to x.